The persistent series rendering layer exposes its X-axis field, its in-memory canvas and its texture readback method under opaque names that say nothing about their purpose. In this charting renderer that makes the layer drawing, PNG texture upload and texture readback paths hard to follow and review. These members should have descriptive names, and every use here should keep compiling and behave exactly as before.

Here the renderer loops over the view's persistent layers and draws only those whose natkp equals the current axisX, while the step count still spans all layers. When lmtbu is set and natpv is non-null, it saves natpv to a MemoryStream as PNG and pushes that into the texture through UpdateTextureFromStream. In another loop it calls jiaed() on each layer. Going by usage, natkp is the layer's X axis, natpv is a memory canvas that mirrors the texture, and jiaed reads the texture back into that canvas. The names give none of this away, which is the whole problem.

I want to rename the members on PersistentSeriesRenderingLayerBase to m_xAxis_lightningChart, m_memCanvas and ReadTextureToMemCanvas, and update these three call sites to match. Wrapping the old names in properties would leave two names for one thing, so renaming outright is cleaner. The rename must be purely mechanical. The equality test against axisX, the null check on the canvas, the Png format and the readback loop all stay as they are. Other users of these members in the project probably need the same rename and still need a look. Since behaviour does not change, a successful build plus the existing persistent-layer rendering tests should be enough.